CPR hyphen handling in the server is called through an older helper class, while related CPR/CVR validation lives in a separate utility. I want every server call site moved to a single consolidated CPR utility, so storage stripping and display formatting behave the same everywhere.

In this file, both the insert path and the update path call CPRUtil.StripCPRHyphen on party.CVRCPR. Insert does this after validation and before the node-lock check. Update does it before the lock check and before the stored party is read. The comments stress that the stripped form has to match what nodeParty.CVRCPR holds, so the replacement must strip exactly as the old helper did, for both hyphenated and plain input. That makes this a straight substitution with CPRUtility.StripCPRHyphen, with the ordering left as it is.

The other server call sites need the same switch. The display side also moves from Conditional_AddCPRHyphen to AddCPRHyphen. I need to check that AddCPRHyphen keeps the conditional behaviour: it should leave CVR numbers, already-hyphenated values and null input alone. Tests should pin this down, including that stripping a plain number returns it unchanged and that adding a hyphen twice does not double it.